When a response comes back, raising the data-received or data-received-error event can fail with a null reference exception. This happens if another thread unsubscribes the last listener between the null check and the call. Raising these events should stay reliable while listeners subscribe and unsubscribe concurrently.

Today the code reads the static `s_DataReceived` field twice: once for the null check, which is combined with the OK check on `returnedData`, and once more to invoke it. The existing comment already admits a listener can be removed on another thread after the first check, but re-testing the field does not close that gap. If the last handler is detached between the test and the call, the field becomes null and the invocation throws. `s_DataReceivedError` in the else branch has the same test-then-call pattern on the shared field.

I'll copy each field into a local `System.EventHandler` once and use that copy for both the null check and the invocation. Delegates are immutable, so the snapshot stays valid even if the field changes afterward. A handler that was just unsubscribed may still get one last call, which is the usual trade-off. I could add locking around subscribe and invoke, but that means touching the add/remove paths and holding a lock while callbacks run. The event arguments and the OK/error branching stay as they are, and the comment is updated to match. A stress test should detach handlers in a loop while responses are processed and assert that no NullReferenceException escapes.